Right now, input on the character's body parts and face parts goes straight to whatever was under the pointer. In the full view, tapping a part should zoom the camera into it, and dragging should turn the character. Once zoomed in, only the zoomed part should take strokes. Without this, players can paint parts without zooming, and the character can't be turned by hand.

At the moment the input manager turns mouse presses into "Tap", "Drag" and "LongPress" messages and sends them with SendMessage to the object that was under the pointer when the press began. The character's colliders carry LinePaint, and face parts carry a StampPaintBase subclass, so they paint no matter what state the game is in. The game object on "GameState" never sees these gestures, so it cannot zoom, rotate or filter them. Because the tests had to set gameState by hand, zooming was never exercised.

My plan is to redirect messages, not to add checks to every paint component. When the hit item has a LinePaint or StampPaintBase, I send the message to the Game object instead. The Game gets the event with the original item attached and decides whether to zoom, turn the character, or forward the event to the zoomed part. Every other object keeps getting its messages directly, including the palette buttons and the back button. I look up the Game once in Start by the "GameState" name. That lookup probably fails if the scene has no such object, so it needs a check. A test should check three things: tapping HeadCollider zooms into the head, a sideways drag turns the character, and a stroke paints only while zoomed in.